Save files get written next to the save folder instead of inside it. The code joins `Application.persistentDataPath` and names like "heroInfo.json" with no separator. In Unity that path is a folder with no trailing slash, so files end up as siblings such as "…/MyGameheroInfo.json". Saves, loads and history should live inside the persistent data folder.

Every save method here builds its path by appending a bare file name to `Application.persistentDataPath`. This covers the hero info, deck, battle award, battle monster and all-brick saves. In Unity, persistentDataPath has no trailing separator, so the file lands beside the folder with the folder's name glued on. The loader in `loadData` and the history save/load build the same strings. That is why the game still round-trips its own data even though the files are in the wrong place. The test host worked around this by pointing persistentDataPath at a "save" prefix inside the test folder, with a comment saying the game appends names directly. That workaround hid the bug.

I'm inserting a "/" before each file name. Unity uses forward slashes on every platform, and it keeps the same string-concatenation style as the surrounding code. Path.Combine would also work, but the fix needs to stay consistent across every save, load and history site, since a mismatch would silently break loading old or new saves. Existing saves in the old sibling location probably won't be found after this; that still needs a look. The test host should now treat persistentDataPath as a real folder: set it to the save folder and create the directory. The tests that read files directly should use the new paths. A save/load test should assert that heroInfo.json exists inside the folder itself.